The XML reading and writing code in the FTLib XMLInOut class is hard to work with. Several of its central methods carry opaque names, so a reader cannot tell from a call site what is being done. These are the circuit import entry point, the file writer, and the helpers that write a connector, a connector's line and connection, a user attribute, a component and a layer item. One object-type enum value has the same problem. Give these members descriptive names that say what they do, and keep behaviour exactly as it is today. External callers of the public import and write entry points must use the new names.

Today, XMLInOut calls into itself through names like _f48e2_, _f4928_, _f492c_ and _f4930_. _f48e2_ imports an FT2 circuit from a file, or from the current reader when given nulls. _f4928_ writes a connector element with its extent stored at half width. _f492c_ writes a connector's line and the connection between its two ends, and _f4930_ writes a user attribute. The same pattern holds for _f4945_, _f4942_, _f492d_ and the ObjectType value _e15a_. Nothing is broken, but every call site forces a jump to the definition to learn its meaning.

I'll rename them as follows:
- _f48e2_ becomes Import_FT2, across all its overloads.
- _f4945_ becomes writefile.
- _f4928_ becomes write_connector.
- _f492c_ becomes XMLWriteCircuit.
- _f4930_ becomes XMLWriteUserAttribute.
- _f4942_ becomes XMLWriteComponent.
- _f492d_ becomes XMLWriteLayerItem.
- ObjectType._e15a_ becomes connlink.

This is a pure rename: signatures, overload sets and bodies stay as they are. One call site passes writeAsElement: false by name. I'll turn it into a positional false, although the parameter must be called writeAsElement in the declaration for the existing call to compile. XMLWriteCircuit is a loose fit for a method that handles one connector's line, but I'll keep it for consistency with the other XMLWrite names.

The risk is in the overloads. Import_FT2 has two-, three- and five-argument forms, and writefile has a short form that forwards to a longer one. Every forwarding call must move together so that overload resolution picks the same targets. This includes the casts of null to Dictionary and BackgroundWorker that keep the calls unambiguous. Public members change name, so I still need to check for any callers outside these files. A build, plus a round-trip test that writes a circuit with connectors, user attributes and a connlink component and then reads it back through Import_FT2, should pin down unchanged output.